The generated stored-procedure script for OS/390 emits a RUN OPTIONS clause even when the runtime options are blank or only whitespace. It also keeps stray leading and trailing spaces inside the quoted value. A blank setting should omit the clause entirely, and a non-blank value should be emitted trimmed.

Today the script builder passes null to AddOption only when GetRuntimeOptions() returns null. An empty or all-space string still becomes "RUN OPTIONS ''" or "RUN OPTIONS '   '", which is a meaningless clause in the DDL. It probably comes from a text box that the user cleared rather than left untouched. Padding around a real value also ends up inside the quotes.

I'll read the value into a local once, so the getter is called only once instead of twice. I'll treat null or whitespace-only as absent and pass null, which presumably makes AddOption skip the option, as it does for null now. Otherwise I'll trim the value first and then double the embedded single quotes, in that order, so the escaping applies to the final text. Tests should check four cases: null, "", and "   " all give no RUN OPTIONS clause, and " a'b " gives 'a''b'.